On Mono, locking or unlocking a dashboard window so that it leaves or rejoins the MDI parent fires the form's Load again. The whole startup sequence then reruns on an already-loaded dashboard. Load should run its initialisation only once per form instance, whatever happens afterwards.

DashboardForm_Load runs the whole startup sequence with no guard. It freezes window redrawing and only releases it through LockWindowUpdate(0) near the end of the handler. Under Mono, moving the form out of or back into the MDI parent, as LockUnlockWindow does, raises Load again. So every lock or unlock repeats the initialisation on a form that is already set up. It probably re-adds controls, restarts the background workers bw and bwGroup, or reloads the configuration.

I don't want to key this on bIsAllLoaded. It is internal and is probably set later, perhaps once the background loading finishes, so a second Load arriving before that would slip through. Instead I'll add a private bLoadDone field. The handler checks it first and sets it straight away, and it is never reset. I return before the freeze is taken, so the early exit never leaves the window unpainted, and that matters given the comment warning about early exits.

A test should dock and undock the form through LockUnlockWindow and confirm the initialisation runs exactly once while the window still repaints.